The business-object classes for search criteria do not build cleanly. The child-collection attributes on the search criteria object pass their values by parameter name, and a few names do not line up with what the attribute constructor accepts. Sibling classes have the same kind of trouble with a named column-proportion argument and with `1.0` passed where a whole-number position is expected. I want these declarations to compile with the toolchain we use. The relationships they describe must stay exactly the same: which key joins to which child field, and which collection and schema types are used.

The search criteria object exposes six child collections: items, levels, modes, time-series data, property types and qualifiers. Each property carries a `SymChildData` attribute that names the parent key field "ID", the child collection type, "SearchCriteriaID" as both the parent and child field, and a schema object type. All five values are passed as named arguments: `parentKeyField:`, `ChildBusinessObjectCollectionType:`, `parentField:`, `childField:` and `SchemaObjectType:`. The doc comment on `SearchCriteriaItems` says children are joined on this object's ID equal to each child's SearchCriteriaID, and that meaning has to survive whatever I do.

The naming is the weak spot. Named arguments only compile when every label matches a constructor parameter name exactly, case included. The mix of camelCase and PascalCase labels here suggests they were written from memory rather than copied from the constructor. Some of them, probably the PascalCase ones, do not match. The toolchain we build with may also not accept named arguments in attribute usages at all. In either case the declaration fails to compile. The same pattern appears in sibling classes, where `SymDataField` is given `colProportion: 0.2`. Another class passes `1.0` for what is probably an integer ordinal, right after the visibility flag. A double literal does not implicitly convert to int, so that fails as well.

I could rename the labels to match the constructor. That keeps the fragility, though, and does nothing for a compiler that rejects named arguments outright. I could also add property setters on the attribute and switch to `Name = value` syntax. That changes the attribute's public shape for no real gain. Passing the values by position is the smallest change, and it works under any C# version we might target. The cost is that positional arguments depend on order. I need to check the `SymChildData` constructor and confirm its order is parent key field, collection type, parent field, child field, schema type, which is the order the named call sites already use. Otherwise "ID" and "SearchCriteriaID" could quietly trade places. Because the parent and child fields are both "SearchCriteriaID", those two slots are safe to swap, but the leading "ID" is not. For `SymDataField`, the proportion has to land in the parameter that follows the edit-type argument. For the ordinal, writing `1` in place of `1.0` keeps the same value.

While I am in these declarations, I notice that `SearchCriteriaPropertyTypes` and `SearchCriteriaQualifiers` pass the plural collection type as their schema object type. The other four pass the singular item type. That is a separate question and needs its own look. For this task I keep every value as it already is, so the only change is how the values are passed.

Every other call site that uses named arguments for these attributes needs the same treatment. A project-wide search for `parentKeyField:`, `ChildBusinessObjectCollectionType:` and `colProportion:` should find them. I also need to check for ordinals written as `1.0` or similar wherever the ordinal parameter is an integer.

A clean build is the main check. Beyond that, a reflection-based test should read the `SymChildData` attribute off each of the six child properties. It should assert that the parent key field is "ID", that both the parent and child fields are "SearchCriteriaID", and that the collection and schema types match what the property declares. A similar test on the data fields should confirm that the proportion still reads 0.2 and the ordinals hold their expected values. That pins the argument order in place if the constructors are ever changed.